The consumption list's tap handler and the consumption detail page name the matching KVA reading `OBJ`, `obj2` and `KVHO_bject`. These names do not say what the value is, and one reads like a typo. Anyone touching this code has to trace it to learn it is the KVA row paired with the tapped KWH row. The names should say that plainly, and tapping a row must behave exactly as it does today.

When a row is tapped, the handler casts `lstvConsumption.SelectedItem` to `KWH_obj`. It then uses `Single` over the view model's `ConsumptionList` to find the row with the same date, time and meter whose consumption contains "KVA". If no row matches, or several do, `Single` throws, the empty catch swallows it, and `OBJ` stays null. That value goes to `SMConsumptionItemDetails`. There it arrives as `obj2`, is stored in `KVHO_bject`, and is read with `?.` into the second consumption labels, so a missing KVA row leaves them blank. I'll rename the local to `KVA_obj`, and the constructor parameter and field to `KVAObject` and `KVA_Object`. I'll update every use in the layout methods and the comments that mention the old names.

While I'm in the query, I'll drop the explicit lambda parameter type and the `(Date as object).ToString()` detour. `Date` is probably a string, since the detail page runs `Convert.ToInt32` on it, so calling `ToString()` directly gives the same text. A null `Date` throws either way and lands in the same catch. A test should pin three cases: a KWH row with exactly one KVA partner shows both values; one with none or with duplicates shows a blank second value; and the selection is cleared afterward so the row can be tapped again.